The toolbar commands provider exposes its connection string through a public property named like a private field (`_currentConnectionString`). In the same area, local variables have vague names such as `temp`, `k` and `rows`, and `rows` actually holds a column count. These names make the code harder to read and misleading to maintain. The public member should follow normal C# naming. The locals should say what they hold. Behaviour must not change.

`_currentConnectionString` is a public property whose getter returns `CurrentConnection.ConnectionString`. The underscore prefix makes callers think it is a backing field. I rename it to `CurrentConnectionString`. The DDEX support code that writes `dbConn.ConnectionString` into it through `HdbToolbarCommandsProvider.GlobalProvider()` has to change in the same step. I still need to search the rest of the solution for other uses, because a missed one breaks the build.

In the install-path code, `temp` counts the path segments before the first "HDBSQL" segment. It then serves as the count passed to `string.Join`. I rename it `rootSegments` and update the comment that refers to it. In the reader helpers, `k` becomes `result`, and `rows` becomes `fieldCount`, since it holds `reader.FieldCount` and not a row count. This is a pure rename: the loop bounds, the join and the `fieldCount == 1` branch keep their meaning. Existing tests should pass unchanged. At most, one test could pin the renamed property's get/set round trip.